The album editor's controllers, states and appearance types live in the generic fenvavik.iDesk namespace. They should sit in their own album-specific namespace, so the album product is clearly separated from the shared desk code. Every consumer, including this view, must keep compiling after the move, and unused imports should be cleaned up along the way.

The album-facing types are moving from fenvavik.iDesk to PhotoProducts.Albums. These include iDeskAlbumControler, iDeskComposerControler, the state enums and the appearance class. This view file only imports fenvavik.iDesk today. Once those types leave that namespace, any reference here to the controllers or states would stop resolving. I'm adding a using for PhotoProducts.Albums instead of qualifying every reference. I keep fenvavik.iDesk as well, because some types, probably the material navigator and other shared pieces, still live there. While I'm in here I'm removing the Fenvavik.Aplicacion.Configuracion import, which looks unused.

The same two-namespace import pattern goes into every consumer. Where a full name appears, as in ModeloIDeskComposer, it changes to PhotoProducts.Albums.iDeskComposerControler. The state enums now use Error where they used RenderingError, so any switch or comparison on that member needs a look. The real test is that the whole solution builds with no ambiguous type names between the two namespaces.